RaceExample exposes MarkerRoot and BuildRaceObjects as public helpers, so they read as supported API even though they only serve to build the example scene. They should be internal to the class, and BuildRaceObjects should stop handing back the statistics object that nothing needs.

RaceExample is a public static class whose job is to assemble an example race scene. MarkerRoot creates a named root GameObject holding one "Marker_" child per position. BuildRaceObjects sets up the main camera with IRDSCarCamera and its hint text, configures an IRDSStatistics component (textures, terrain size, defaultTotalLaps) and returns that component. Both are public, which widens the class's surface for no reason. The returned IRDSStatistics looks unused, since the object lives in the scene and can be found there.

I'll drop the public modifier from both so they default to private, and make BuildRaceObjects return void, removing the return statement. Before that I still need to check every caller. Any call site that uses the returned stats must change, and any code outside this class that calls either method would stop compiling. A test should pin down that building the scene still produces the camera and a statistics component with the requested lap count.